The LIKE filter ignores its Negate setting, so a negated filter still produces a plain LIKE condition and returns the opposite rows. A null Value also yields a parameter with no value. Negated filters should exclude matches, and a null Value should reach the database as a SQL NULL.

Right now the filter builds Field + " LIKE " + parValue no matter what Negate says, so a caller who asks to negate gets the un-negated condition. I'll choose " NOT LIKE " or " LIKE " from Negate inside the same string. That keeps the existing parenthesis wrapping, so the condition still nests cleanly into larger expressions. The other option is to wrap the finished clause in NOT (...), but choosing the operator directly is simpler and reads better in the generated SQL.

The parameter comes from new SqlParameter(parValue, Value). When Value is null, the parameter has no value at all, and ADO.NET probably treats it as not supplied rather than as NULL. I'll pass (object)Value ?? DBNull.Value instead, and update the comment to match. Since the collection's ToString and AddWithValue read these parameters later, I still need to check that both handle DBNull. Note that LIKE or NOT LIKE against NULL matches no rows either way. Tests should pin down the NOT LIKE text when Negate is set, the LIKE text when it isn't, and DBNull.Value as the parameter value for a null Value.